Saved recovery credentials currently keep the password in each entry's file in readable form, right beside the user name. Any tool or person who opens the file can see it. The secret should be stored so that only the same user on the same machine can recover it. Storing and reading back a credential must keep working the same way on Windows and on Mono elsewhere.

Today `RecoveryCredentials` writes each entry through a `BinaryWriter`, the user name and then the secret, both as length-prefixed strings. The read side calls `ReadString` twice. The write goes to a `.tmp` file first and is then moved over the target. The class comment says it avoids a native credential store on purpose, so that it behaves alike on Windows and under Mono. I want to keep that property and not turn to a keychain or libsecret. `ProtectedData` with `DataProtectionScope.CurrentUser` fits: it uses DPAPI on Windows and a per-user key under Mono. The user name can stay in plain text.

I encode the secret as UTF-8 and protect it with no extra entropy. I then write it as an `Int32` length followed by the raw bytes, and read it back with `ReadInt32` and `ReadBytes`. The temp-file-and-move write stays as it is. Entries written in the old layout will no longer parse. These are short-lived recovery entries, so that is probably acceptable, but it is worth a thought. The project reference that `ProtectedData` needs still needs a look. The test should check three things. The password must not appear in the credential file's bytes or in the session record. Consuming the session must return the same user name and password. Afterwards, `Read` must return null.